The phone-based password recovery page reads each web-service call's outcome through a different field: resultStatus for sending the code, result for checking it, and succesful (misspelled) for changing the password. The result types are being made consistent, so the page should read the new uniform names: status for the send outcome and success for the two yes/no outcomes.

In the recovery flow the page calls three methods in turn. It calls SendConfirmationCode and switches on sendResult.resultStatus to decide between code entry and phone entry. It calls CheckConfirmationCode and moves on to new-password entry when checkResult.result is true. It calls ChangePassword and reaches PasswordChandegSuccessfully when result.succesful is true. Each result type names its outcome field differently, and one of those names is misspelled. The result types on the ICellPhoneWebWork side are being renamed to status and success, so this page has to follow the rename or it stops compiling.

This is a mechanical rename. The branching logic, the page states and the comments about unlisted outcomes and non-true check results all stay as they are. I am not renaming the misspelled PasswordChandegSuccessfully state here, to keep the scope tight. I should search the project for other readers of the old field names and for platform implementations that fill them in. A build plus a pass through the send, check and change paths confirms that the behavior has not changed.